When a file's tags give an album but no artist, the catalogue lookup can overwrite the album the listener tagged. A file whose name is only digits still triggers a pointless search. Tag values should be kept, and digit-only names should make no lookup.

Right now, when IsAlbumOrArtistMissing is true, FillInfoFromAmazon writes straight into the MediaInfo that FillInfoFromTagLib has already filled. Whatever the catalogue returns, or fails to return, can replace an album the tags supplied. A missing artist is enough to risk losing a good tag album. I plan to search into a fresh MediaInfo and copy across only the fields that are empty. Cover art is taken from the lookup when it has one and kept otherwise. I prefer this to guarding every assignment inside FillInfoFromAmazon, because that method stays a simple filler. The existing fallback to the path still runs after the merge.

A name like "01.wav" probably gives GetTitleAndArtist an empty array. Searching with nothing is wasted, so FillInfoFromAmazon should return early when parts.Length == 0, as it already does when the keys are missing. Two tests should cover this. The first uses a tagged album unknown to the catalogue and checks that the title is still that album. The second uses a digit-only file and checks that the title falls back to the path.